Scripts refer to members of the `Konst._K` enums, such as the action states and game modes, by names that don't match one another. One place says `eam_non`, another `eam_stay` or `eam_appear`; one says `egm_Solo`, another `egm_Manual`. Every reference should use the one current set of names, so the project builds again and the state and mode checks mean the same thing in every file.

Right now this referee class uses `Konst._K.enActMv.eam_non` in two places. One is the default for `atkFromAwakeState`, the state reserved for after a wake-up. The other is the test that counts an enemy as active only if it is not in that initial state and its `charDamage` is not `ead_death`. When `enemyNo` is 1, the player-attack branch sets `twoP_f` unless the game mode is `egm_Solo`. The enemy and player scripts changing with this one use yet other spellings for the same ideas (`eam_result_victory_A`, `eam_appear`, `eam_stay`, `egm_Manual`, `ega_Fight`). So the cause is probably naming drift against the enum definitions, not a logic bug. I rename to the canonical `eam_init` and `egm_1P` rather than adding aliases to the enums, because aliases would keep the drift alive.

The meaning has to stay the same. An enemy in its initial state must still be excluded from the active check. `twoP_f` must still be set only outside single-player mode. The enum definitions themselves and the remaining scripts still need a look for stray old names. A test should check that the build compiles, that a freshly initialised enemy is not reported as active, and that `twoP_f` is false in 1P mode.